This page has two problems. First, question 4 in the software-engineer question list asks whether the person is happy with feedback from the product owner. That question does not belong in that list. It also breaks the run of Daily Scrum Meeting items that follows it, which starts at question 5 without the "attended on time" count. Second, the "Sprint #" menu opens in the wrong place or clashes with another menu on the page. Question 4 should ask for the number of days the person attended the Daily Scrum on time. Each menu should open next to its own button.

In the questionsSE array, items 5 and 6 are Daily Scrum Meeting counts: days taking minutes and days catching up on others' work. Item 7 starts the Sprint Planning Meeting block with "Attended the meeting on time". Item 4 is a product-owner satisfaction question, which fits the pattern of neither block. The missing entry is plainly the Daily Scrum on-time count, "Daily Scrum Meetings - Number of days attending the meeting on time". I'll swap the string in place and keep the "4:" prefix. The array's length and order stay the same, so index-based answer storage still lines up. I still need to check whether anything keys off question 4 being a yes/no answer rather than a numeric one. If another part of the page decides the input type by index, the on-time count must get a number field.

The menu problem comes from the "Sprint #" MatButton. It passes buttonForwardRef as RefBack, and its MatMenu uses buttonForwardRef as TargetForwardRef. The doc comment says whichever button is given RefBack becomes the anchor for any menu with the matching TargetForwardRef. Another button on the page, probably the project one tied to ProjectClick, uses the same ForwardRef. So both menus attach to whichever element took the ref last. That means one menu is anchored to the wrong button.

I considered keeping one ForwardRef and reassigning it inside the click handlers. That depends on render timing and still leaves two menus bound to one anchor. A separate field, sprintForwardRef, is simpler. The Sprint button gets it as RefBack and the Sprint MatMenu gets it as TargetForwardRef. buttonForwardRef stays with the other button and its menu. I'll update the doc comment to speak of ForwardRefs in the plural. Both attributes have to change together. If only one changes, the Sprint menu loses its anchor entirely. The sequence numbers stay as they are.

A test or manual check should open the Sprint menu and confirm it appears next to the "Sprint #" button. Then it should open the other menu and confirm that one still anchors to its own button. Doing this in both orders catches any leftover shared reference. For the question text, a check should confirm that item 4 reads as the Daily Scrum on-time count and that the list still has the same number of entries.